The test for a 200,00 empenho annulment checks the available dotation balance through the SQL function ix_dotacaoDisponivel. That is no longer the function the balance should be read from. The assertion should read the balance through ix_saldoDotacao and still expect 9200 for dotation 2981/33903000/1500000. This keeps the test checking the figure that matters.

Right now the test annuls 200 of an empenho. It confirms that exactly one row exists in Anulacao_empenho, with vl_anulacao equal to 200. It then calls ix_dotacaoDisponivel with CNPJ, ANO, '2981', '33903000', '1500000' and NULL, and expects 9200. After that it checks the NAE report text. The balance check should go through ix_saldoDotacao instead. That function takes one more trailing argument, so I pass the same first five values plus NULL, NULL. I probably should not loosen or drop the assertion. Returning the freed 200 to the dotation is the point of the test, so the expected 9200 stays as it is.

I still need to confirm what the seventh parameter of ix_saldoDotacao means. Passing NULL should keep the result unfiltered, the same as the old call. I'll also look for other tests or code that still call ix_dotacaoDisponivel. The report assertions stay unchanged. In a separate exportation test, the bank list comes fully checked outside a screen, so there I check only the item at index 1, "Brasil", and uncheck the rest.